Several data-engine and device methods return their results through ref parameters, even though callers never pass a value in. That misleads readers and forces dummy initialisation. These pure output parameters should be declared as out, and every caller should be updated to match.

In this file, two calls pass variables by ref. They are this.dataProvider.GetData(startNo, endNo, ref tempProvider) and setting.MakeMeasTagInfos(devSettings, ref chIndexList). In both cases the callee fills the argument, and the caller reads it only after the call. Neither callee seems to use the incoming value, so ref suggests a two-way contract that does not exist. The signatures on the provider and settings side are changing to out, and the same treatment applies to GetData and the device methods elsewhere in the engine, so these call sites have to follow. I only change the keyword at each call site. The ref startNo and endNo on ReadData stay as they are, because their incoming range really is used and can be adjusted.

There is an edge case. Once the parameters are out, the callees must assign them on every path, including the failure paths. When a callee returns null, that null has to be a deliberate assignment. Callers that currently rely on a pre-set value surviving a failed call still need checking. For example, tempProvider is used right after GetData here, so I want to confirm that GetData always assigns a usable provider, or that a null result is handled. The order of the out arguments in device.ReadData has also changed elsewhere, so each call there needs its arguments matched by name. For tests, I would pin down that GetData returns the actual range through tempProvider. I would also check that MakeMeasTagInfos returning null still leaves chNames and the tag lists empty.